When the custom columns page loads and the user has not sorted anything, the fields should appear in Position order, ascending. Today that default order is not applied, so the list can show up unsorted. The ordering needs a test so it stays fixed.

After loading, the custom columns control checks whether treeListColumns has no sorted column (SortedColumnCount is 0). If so, it sets treeListColumnPosition.SortOrder to Ascending and then calls treeListColumns.ClearSorting(). ClearSorting probably resets the sort order on every column, including the one just set. The result is that the Position default is wiped out straight away and the list ends up unsorted.

The fix I'm choosing is to swap the two steps: clear the sorting first, then set Position to ascending. Dropping the ClearSorting call is the other option, but keeping it still clears any leftover state, and the guard means it only runs when the user hasn't sorted anything. The pragma around the call should stay as it is. In the page-loading test, after waiting for IsCustomColumnsLoaded with no loading in progress, I'll check that the private treeListColumnPosition column reports SortOrder.Ascending. That needs the DevExpress.XtraTreeList.Columns using.